On a slide-rubic grid, a swipe in the negative direction along a line that holds only one cell walks the wrong bounds: it never reaches its stop index and probably hangs or runs off the grid. Such a swipe should finish cleanly and leave the neighbouring DEF row where it was.

The unit walker starts at index 0 for direction 1 and at m_grid[1 - m_axis] - 1 for direction -1. It then loops until it hits lastIdx. Right now lastIdx is chosen by testing startIdx == 0 rather than the direction. That works while the line has more than one cell. With a single cell and direction -1, though, startIdx is also 0, so lastIdx becomes the grid size, not -1. Stepping down from 0 probably never meets that bound. The fix is to choose lastIdx from m_direction, the same test that sets startIdx. That makes direction -1 always stop at -1, and it is simpler than special-casing a one-cell line.

For the test, right after Reset I drag E by 100 in y, run the loop for 0.3 seconds, and assert that DEF still sits at 0, 100 and 200. I'm inferring that this vertical drag takes the one-cell, negative-direction path, so that still needs a check. The test should then go on to the usual swipe of E by 100 and the solved checks, to show that the grid still behaves normally after the drag.